The launcher update self-test no longer matches the updater. Update packages now identify the product as `garlevan-mu-launcher`, and in-progress update state lives under the `.garlevan-updates` folder. The test still signs a release with the old `newgames` identity and looks for the old folder. The updater's install routine has also renamed its test-only options: the after-write fault hook and the public-key override. The test should follow all of this, so it again proves three things: signed releases are accepted, an interrupted install rolls back, and a committed install leaves no active transaction behind.

Right now the test builds a `LauncherRelease` named "newgames-mu-launcher", signs it with a fresh RSA key, and calls `LauncherUpdates.Install` twice. The first call passes a `progress:` callback that throws an `IOException` at step 2, to force a rollback. Both calls pass the key as `publicKeyPem:`. After the retry commits, the test asserts that ".newgames-updates/active.json" does not exist under the install root. The installer side already uses ".garlevan-updates" (its `installed.json` sits there), so the updater has moved to the garlevan naming and the test is behind.

The parameter renames matter most, because named arguments that no longer exist stop the test from compiling. I'll pass the failure hook as `afterWrite:` and the key as `testKey:`. Those names say what they really are: a hook run after each file write, and a key used only by tests. The throw-at-2 logic stays the same. Only the name changes, and the catch still counts only `IOException` as the expected failure.

The active-transaction path is the quiet trap. A check that a file does not exist at a stale path always passes, so the test would claim a clean commit even if the real `.garlevan-updates/active.json` were left behind. Pointing it at the garlevan folder makes the check meaningful again. The release name probably has to match too. `Verify` or `Install` likely compares the signed product name against the expected edition, and a mismatch would make the "Signed release not accepted" check fail for the wrong reason. I'll confirm that in `LauncherUpdates` rather than assume it.

I'm leaving the file list alone, including "NEW GAMES MU.exe" and the artwork path. I still need to check that the executable name matches `LauncherUpdates.Exe`, which the installer now uses instead of literal strings. The test should keep pinning down four things: the signed release verifies, the injected failure restores the old executable and removes the newly created artwork, the retry under a fresh `Id` installs both new files, and running `Recover` after a clean commit leaves the new version in place.